The NORMAS_DE_MODELADO command does nothing useful yet. It checks that the standards files exist, warns if one is missing, and always reports success, but when the files are present it never opens the main panel. It also never finds the standards store. Running the command should locate the saved standards folder and fail cleanly when there is none. When the files are present it should open the main window for the current document, so users can actually work.

Today Execute reads the Revit language and runs an empty transaction. It then checks the standards files: it warns when one is missing, and the branch where both exist is empty, so the command succeeds without opening anything. Nothing sets the shared statics that the rest of the add-in reads, such as VALORES_ESTATICOS.IDIOMA_GLOBAL, the My Documents folder, DIRECTORIO_ALMACENAMIENTO_ESTANDARES and DIRECTORIO_DEL_ADDIN. The panel's constructor probably needs the standards directory already set, because it loads the existing projects from there. So the statics have to be filled at the top of Execute, before the file checks. I will use BUSCA_Y_ALMACENA_DIRECTORIO_DE_ALMACENAMIENTO_DE_ESTANDARES and not rebuild the lookup here. If it leaves the directory empty, which probably means the user cancelled, I return Result.Failed. Carrying on would build paths against an empty root. The add-in directory comes from the executing assembly's location, with a trailing backslash.

In the success branch I create frmPANELPRINCIPAL with uiApp, doc, the language, doc.Title and app.Username, and call Show rather than ShowDialog, so the window stays modeless. The doc comment needs updating too. Tests should pin down four things: a start with no saved store and a cancelled prompt returns Failed; a store missing PROTOCOLO.xml warns ("Falta alguno") and opens no panel; a valid store returns Succeeded and opens the panel with the projects listed; and panel jobs work once started. The leftover debug MessageBoxes in frmCHEQUEA_NORMAS also have to go, or they will block every test that opens that form.